The flight code in Evrerel.Sky no longer compiles now that the viewer's and navigator's rotations are double-precision quaternions. Converting them to Unity's single-precision Quaternion probably requires an explicit cast. The flying object should build again and move and turn exactly as before.

Right now the method assigns navigatorRotation straight into a Unity Quaternion and passes viewer.Rotation into Quaternion.Lerp for the fade blend. With the viewer reached through IViewer and its Rotation held as a QuaternionD, both spots fail. Elsewhere the same boundary is crossed with explicit casts in both directions, so the implicit conversion is probably gone. I would rather narrow to float at the point of use than move this whole routine to QuaternionD. The ellipseRotation, the look rotation built from speedDir and pos, and the transform it finally feeds are all single-precision. The motion is also computed in unit orbit space, so float precision is enough there.

The fix is a cast on navigatorRotation before it multiplies ellipseRotation, and a cast on viewer.Rotation inside the Lerp. The order of the rotation products, the _boost branch and the factor < 1 condition stay as they are. One thing to check is that the cast keeps the quaternion normalised, because Lerp and LookRotation assume unit inputs. A test should check that at factor 0 the orientation equals the viewer's rotation. It should also check that at factor 1 the orientation equals the navigator-rotated flight look, matching the old results within float tolerance.